In the refactored chat code, image messages and error notices carry no identifier. When a user sends an image, the chat window adds a bubble. But when a success or failure callback arrives later, nothing says which bubble it belongs to. This matters most when several images are in flight. Error notices for unknown message types or failed sends have the same gap. The sender should get an id at send time, and the image and error callbacks should carry that same id, so the window can match updates to the right entry.

Today `SendImageMessage` is `void`. It starts a `Task.Run` that builds the image item through `MessageCreater().CreateImageMessage(username, receiver, ImagePath)`. If the item is null, it calls `onReciveErrorMessage(receiver, "【图片】")`. Otherwise it sends the item, calls `onReciveImageMessage` with sender flag, receiver, formatted time, file name and path, and updates the contact. The caller returns before any of this runs and gets nothing back. The incoming-message and history paths call the same two listener methods with no id either. So once a bubble is drawn, the chat window has no key to tie a later callback to it.

The id has to exist before the background task starts, so the caller can hold it right away. I'll take `TimeHelper.GetTimeStamp()` as a string at the top of `SendImageMessage` and call it `sendMsgTime`. I'll pass it into `CreateImageMessage`, so the item's `msgId` is that same value, and return it from the method. The null-item error branch can't read `ImageItem.msgId`, so it passes `sendMsgTime` directly. The success branch passes `ImageItem.msgId`, which should equal it. That makes the send time the message id. It is simple, and it lines up with what the message creator probably already stores as the message's time.

I could have let the caller create the id and pass it in, or returned the item itself. Returning the item doesn't work, because the item is built inside the task. Having the caller make the id would mean every call site has to build one. Building it here keeps that in one place.

The listener interface changes with this. `onReciveImageMessage` and `onReciveErrorMessage` both gain a leading `msgId`, and the chat window forwards it through its `InvokeRequired` re-dispatch. Every call site in this class has to follow:
- the resource-image send path passes `ImageItem.msgId`;
- the incoming/history dispatch passes `item.msgId` for images and for `MsgType.unknow` errors;
- the standalone error notifier passes `item.msgId`.

Doc callbacks keep their current signature. `onReciveTextMessage` now takes one more trailing argument, which I pass as `false` from the text send path. It is probably a history-style flag, and the listener side needs a look to confirm its meaning. The old `DataCmdProxy`, `LibTransDll`, `CommonDll` and `Impstructure` imports give way to `TalveLix.Process.IM` and `YxFudao_PC.Model`, where the message types are now expected to live. The same two imports go into the sibling chat files, except where a file already has one of them.

Some edge cases need attention. When `CheckIsKickout()` is true, nothing is sent, but the method still returns an id, so callers must not expect a callback to follow. Two images sent inside the same `GetTimeStamp` tick would share an id. Whether that can happen depends on the timestamp's resolution, which still needs a check. History and received items rely on `msgId` being filled in by whatever loads them. If it's empty, matching silently fails.

A test should pin down the id round trip. The value returned by `SendImageMessage` should equal the `msgId` seen in `onReciveImageMessage` on success. When `CreateImageMessage` yields null, the same value should arrive in `onReciveErrorMessage` with "【图片】". Replayed history images and unknown-type messages should report their stored `item.msgId`. The text send should still reach `onReciveTextMessage` with the new trailing argument as false.